The login bonus test does not exercise the home page the way a player meets it. It sends the check request itself, then calls the home page's check and its open-the-list method directly. It never shows the home page, never touches the list page, and never presses its OK button. A broken home page or bonus list could still pass. The test should instead switch to the home page and show it, let the page run its own check, and drive the list with a touch and OK. It should still confirm that the present arrives once per day.

Today the test starts the game, builds a home page without waking it, and moves the server a day on. It then runs a private helper. That helper deletes the stored LoginBonusResultModel, enqueues LoginbonusCheckRequest itself and waits for the page switch to finish. After that the test calls home.CheckLoginBonus() and home.OpenInfoPageAfterLoginBonus() directly. So what the test proves is that the server answers the request. It does not prove that the home page asks, or that the list page plays and closes the way a player sees it.

I want the home page to do the asking. I will switch to "home_page" with a HomePagePretask(true), drop any stored bonus result, move the day on, and then build a fully awake home page. Its own appearance should then produce the bonus model. The checks on that model stay the same: seven steps in the list, today's step among them, and one more present in the box. Next I drop the TextureListModel and hide and re-show the home page. That should load the "login_bonus_parts.png" atlas again, which shows that showing the page is what opens the list.

The first test in the file already builds the home page inline, with a camera, sliders, the banner grid, badges and the appearing animations. I could copy that block, but it is long and would drift. Instead I will lift it into a static helper shared by both tests. Shown after a date change, the home page probably now needs more than before. The helper adds a SelectorPanel on the banner container. For both competitionRanking and competitionEventRanking it also gives the rank base an icon sprite, the labels "RankingLabel", "User_Name", "Range_Label" and "Total_Range_Label", and a "UnitBase" child. I should check against the controller that these are all the ranking rows read. The same sharing is happening in the other tests' support code, with the pentagram and serial code pages, so this follows that direction.

For the list, I build LoginBonusListPageController from its prefab. I give it the next-bonus parts and one day sprite per step in the served list, point every sprite at a throwaway UIAtlas, and put a "sort_panel_loginB" clip of length 30 on BonusAnimParent. The test then checks four things. The animation starts on its own and runs to an end. A click on TouchScreenButton plays it again, and it stops within the shorter run limit. A click on TouchOKButton leaves bonus.processed true. The long clip probably matters because the page drives the animation to today's stamp rather than letting it run freely. I am inferring that, so the run limits may need adjusting if it stalls.

Some edge cases matter. Deleting the texture list model before re-showing the page is what makes the atlas assertion meaningful, because a cached entry would otherwise pass it. The same-day check should also go through re-showing the page. After a hide and show, with the page switch done, there should be no bonus model and the present count should be unchanged. This assumes the page stores nothing when the server returns no bonus, which I still need to confirm in the controller. Cleanup has to destroy the list, the home page and the extra atlas object.

The first test changes only in that it calls the shared helper. Its banner assertions stay as they are. The old private check helper is no longer needed. What the test must pin down is this: one present per new day, brought by the home page's own check; the list opening when the page is shown; the animation playing, replaying on a touch and finishing; OK marking the bonus as processed; and nothing happening on the same day.